When a record's confirmation value is malformed (for example a non-hex id or code around the "S"), parsing throws out of ParseData. Every other field's bad value is instead recorded as a bit in errorCode, with the text kept in errorMessage. This inconsistency means one bad confirmation aborts handling of a whole record. Confirmation failures should be reported the same way as other field failures, through errorCode and errorMessage, and should not throw.

In this record type, the confirmation block finds the "S" separator after index. It converts the hex id into confirmId, works out valueLength from nextFieldIndex or from the end of the string, and, if a code follows, converts it into appLayerErrorCode and sets dataConfirmed. None of this is inside a try, so a FormatException or OverflowException from Convert.ToInt32 leaves ParseData and reaches the caller. The field setters already catch their own errors and OR a bit into errorCode. The local comment even points out that this block does not follow that pattern. The other record types are getting the same treatment, each with the next free bit in its own mask. Here that bit is 8192, so I'll use it, and I still need to check it doesn't clash with an existing bit in this class's mask. I could validate the hex up front, but wrapping the existing body in a try/catch matches the setters and keeps the logic unchanged.

The semantics of a partial parse stay the same. If the id converts and the code does not, confirmId keeps its value, dataConfirmed stays false, and bit 8192 is set. An id with no code still leaves dataConfirmed false without an error. The errorCode comment near the return of ParseData probably needs 8192 added. Tests should check that a bad id or a bad code sets 8192, that errorMessage is filled in, and that nothing throws. A valid value such as "26S00" should still give confirmId 38, code 0 and dataConfirmed true.